On non-Windows hosts, platform detection can crash. If the probing command fails to start, times out, or writes anything to standard error, detection throws instead of falling back to generic Unix. Separately, several helpers in the `Platform` class open OS resources and never release them: registry keys, an HMAC object and child processes. Callers that run detection or machine-ID computation repeatedly accumulate handles until finalizers run. I want detection to treat "no output" the same as unrecognised output, and every one of these resources released deterministically. Return values should stay exactly as they are today.

Today `RunCommand` has three paths that return null. The first is when `Process.Start` gives back no process. The second is when the process is still running after `WaitForExit(3000)`. The third is when anything appears on standard error, even with exit code 0. The platform detection branch calls `.Trim()` directly on that result. Any of those three cases therefore throws a NullReferenceException rather than reaching the existing fallback. The comment says unmatched output counts as generic Unix, and I want null to fall into that same bucket. Coalescing the result to an empty string before trimming does that. An empty string matches neither known value, so the code reaches the generic Unix assignment without any new branch. I prefer this to changing `RunCommand` to return empty strings, because its null contract is documented in its comments and other callers probably rely on it. That needs a look before anyone touches it.

The remaining work is about lifetimes. The registry lookup chains `OpenBaseKey(...).OpenSubKey(...)`, so the base key is never disposed and the subkey isn't either. I'll split these into two nested `using` statements. A `using` over a null reference is legal in C# and simply skips disposal, so the missing-key case still returns null unchanged. The value is read before the keys are disposed, because the return happens inside the block.

In `ComputeMachineId`, the `HMACSHA1` instance is created with an object initializer for `Key` and never disposed. I can wrap the existing initializer in a `using`. The hashing and hex formatting move inside the block, and the `return builder.ToString()` moves with them. `hmac.Hash` is read before disposal, so the output is identical. The per-byte format string and the inputs stay untouched, so the computed value doesn't change.

`RunCommand` is the largest restructure. The started `Process` holds OS handles plus redirected stdout and stderr streams, and none of them are released today. I'll put the whole body after `Process.Start` inside a `using`. The early returns for the null process, the timeout and stderr output all stay, and each one that has a process now disposes it on exit. One edge worth stating plainly: on timeout, disposing a `Process` releases our handle but does not terminate the child. Its runtime behaviour is the same as before, since it was already abandoned without further waiting. The order of reading stderr with `ReadToEnd` and then stdout also stays as it is. `exitCode` keeps its int.MinValue default on the early paths.

For tests, I'd stub or force `RunCommand` to return null on a non-Windows path. Detection should then yield the generic Unix kind rather than throwing, and unrecognised non-empty output should still do the same. The two known values should still map as before. For the disposal work I'd add regression checks. `ComputeMachineId` on Windows should return the same string as before for a fixed GUID and primary identifier. The registry helper should still return null when the key is absent. `RunCommand` should still return stdout on success and null when stderr has content.